The module does not set itself up when it is first used. Both its process and app-domain startup should run automatically, registering functions on both exit lists, and unloading the domain should run those functions and tear the lists down again. At present the app-domain exit list is typed differently from the process list, so the two do not fit one shared registration path without casting at every call. That needs fixing so the module can start and unload cleanly.

Today `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`, and `_atexit_helper` takes `delegate*<void>**` for the begin and end slots. The process list in the other file stores `yy` and `yz` as plain `void*`, so its caller pins them as `void**` and casts to `delegate*<void>**` just to call the helper. I am about to add a static constructor that builds the language support on the stack and runs its initialize step, which probably reaches both lists through the same helper. Rather than keep casting everywhere, I will make the helper and the app-domain fields untyped `void*`. Inside the helper, `begin` and `end` become `void*`. The only place that needs the slot type is the store of `func`, so I cast to `delegate*<void>*` there. The decoded pointers can keep their existing casts, since they convert to `void*` without help. I am not changing the size arithmetic, the growth check or the encode step.

After this, the process caller can pass `end` and `begin` straight through without casts. A test should show that merely touching `Module1` completes both the per-process and per-app-domain init states. It should check that `initialized` and `yq` are 1, that `yy` and `__onexitbegin_app_domain` are non-null, and that `lockRefCount` is 2. After `DomainUnload`, the CSV column count should be 0, both list heads should be null, and the lock should be gone.